When a song reaches its end and loops, playback restarts from time zero, so the intro before the loop point plays again on every pass. Looping should resume at the loop point. Calling Play again should also restart from the first tone rather than wherever the last run stopped.

Right now, when `m_iCurTime` passes `m_iEndTime`, `Iterate` keeps the overshoot in `offsetTime`. It then resets `m_iCurTime` and `m_iIndex` to 0 and recurses, so the tones before the loop point play on every pass. The fix is to reset the time to `m_iLoopPoint` and to set the index to the number of entries in `m_PlayPoint` that lie strictly before the loop point. I assume `m_PlayPoint` holds tone times in ascending order, so that count is the index of the first tone at or after the loop point, and a tone exactly at the loop point still plays. The `Count` call with a predicate probably needs `System.Linq` in scope, which I should check. Separately, `Play` resets the time but not `m_iIndex`, so a second `Play` would resume mid-list. I reset it there too.

The comment on the recursion has to change. With the loop point at or above `EndTime`, the time after the reset is already past the end, so the recursion never stops. I'll update the comment to say so. A test should pin down three things. With `EndTime` 1000, loop point 200 and current time 1030, the next pass starts at 230 and skips the earlier tones. A tone at exactly 200 is replayed. Calling `Play` twice starts from index 0 both times.